When a conflict is resolved in a way that keeps no lines (taking an empty side, deleting the region, or resolving all conflicts where one side is empty), the merge view marks the gap on the neighbouring lines. The same two-line gap-marking logic, with its bounds checks against the first and last line, is copied into five places. Any fix to one copy has to be repeated by hand in the others. The goal is a single shared definition of how an empty resolution is recorded, with every resolution path behaving exactly as it does today.

Today each empty-resolution path repeats the same pair of statements. If the region start is greater than zero, it calls SetLineResolvedBelow on the line just before the start. If the start is less than diffDocument.Lines.Count, it calls SetLineResolvedAbove on the line now at the start, which after the removal is the line that followed the region. The first copy carries a comment explaining this. The others carry none. Two of the copies, in the bulk take-mine and take-theirs loops, work with conflictRegion.Start + offset rather than conflictRegion.Start.

The problem is maintenance, not behaviour. The bounds logic is easy to get subtly wrong, for example with an off-by-one on Count, and five copies are five chances for drift. The explanation of why one side may be skipped at the document edges lives in only one place.

I'll pull this into one private helper that takes the effective start index and the ChangeRegion. The helper does the same two guarded calls. At the two offset sites, the caller computes start plus offset and passes that in, so the helper never needs to know about offsets. The explanatory comment moves onto the helper as its summary, and the call site keeps a short comment saying the resolution is recorded as a gap.

I considered taking the offset as a separate parameter, but that only leaks the bulk-resolve bookkeeping into a helper that has no use for it. I also considered folding this into the existing single-line gap routine documented just below ("as a gap on this line"). That routine marks one line and keeps both sides for UndoResolution, which is a different concern from choosing which neighbours to mark. The new helper sits alongside it instead.

Edge cases stay as they are, because the conditions are copied exactly. A region at index 0 only marks the following line. A region that ran to the end of the document only marks the preceding line. If the document becomes empty, neither is marked. The helper reads diffDocument.Lines at call time, so it must still be called after the lines are removed, as every call site already does.

Nothing outside these call sites needs to change. A test should resolve an empty-side conflict in three positions: the middle of the document, the very start, and the very end. It should then check that only the expected neighbours carry the resolved-above and resolved-below markers, and that undo still restores the region. A bulk resolve with several conflicts should confirm that the offset is still applied correctly to later regions.